The haunted room manager doesn't fit the reworked haunted room model. A haunting definition can now apply to several room types, but the manager still checks eligibility against a single room type. Per-frame haunting updates need to receive the frame's elapsed time, so levels and effects advance with game time. Saving and loading also have to use the renamed save fields, so haunted rooms survive a save round-trip.

Right now the manager's update loop calls Update() on each HauntedRoom with no arguments. CanHaunt compares instance.RoomType against a single definition.RoomType. Save writes saveData.HauntedRooms, and Load reads Room and DefinitionId from each entry. The HauntedRoom side has changed: its Save fills RoomID and DefinitionID. The definition now exposes an array of RoomTypes, and the manager's save data names its array Rooms. So this file no longer matches its collaborators. I'll pass Time.deltaTime into Update so the haunting scales with game time. UITime uses unscaled time for menus, which is the wrong clock here because hauntings should pause and speed up with the game.

For eligibility I'll use System.Array.IndexOf on definition.RoomTypes rather than pulling in LINQ. The existing check against _hauntedRooms still prevents double-haunting a room. One edge case needs a look: IndexOf throws if RoomTypes is null, so I probably want the definition to always initialise it. The save side is a plain rename: write to Rooms, and read RoomID and DefinitionID when loading. A test should save several haunted rooms and load them into a fresh manager, then check that each room maps back to its definition and level. It should also confirm that a room whose type appears anywhere in RoomTypes, not just first, can be haunted.